Itaú remittance files get the wrong check digit after the bank number. Right now it is the weighted sum mod 10. Itaú expects ten minus that remainder, or 0 when the remainder is 0. Titles sent with the wrong digit would probably be rejected or misread by the bank.

Right now the code sums weighted digits into AV171soma. It then truncates the sum divided by 10 into AV176xint and stores the remainder in AV178dac. That remainder goes straight through Str and Trim into the one-character check-digit slot of the detail line. The comment above it even says "no subtraction from 10", so the code does this on purpose, and the rule is wrong. A sum of 47 gives 7 where Itaú's modulo-10 digit is 3.

I'll keep the truncation arithmetic as it is. After it I'll replace a nonzero remainder with 10 minus the remainder and leave 0 as 0, so the result never becomes 10 and still fits the single-character slot. The comment needs rewriting to match. A test should pin a concrete case: agency 1234, account 56789 and bank number 12345678 give a weighted sum of 81, so the digit written after the bank number must be 9, not 1.